Reading the system log through ASL is broken. On the first pass no messages come through, later passes can repeat messages already reported, entries from outside the requested time window slip in, and cleanup releases the wrong handles. Searching by suffix also behaves like a substring search. The log reader should report each new message in the window exactly once and release what it allocated.

In the read loop, `skip` is set when `lastMessageId` is null, and `lastMessageId` is never updated. So with no previous id every message is dropped, and once an id is set nothing stops old messages from coming back. The next message is also fetched with `GetNextMessageFromResponse (response)`, passing the message just read instead of the search results it came from. The `finally` block frees `response`, which is a message, with `FreeResponse`, and only otherwise frees `searchResults` with `FreeMessage`. The calls are swapped, and the empty query is never freed. Separately, `Suffix` is declared as `0x0040 + Prefix`, the same value as `Substring`, so it needs to be plain `0x0040`.

My plan is to read the message's `AslKeyMsgId`. I skip it when a last id exists and the numeric id is not greater than that id. When a message is not skipped, I record its id as the new `lastMessageId`. I also parse `AslKeyTime` and skip messages that fail to parse or fall outside `time`..`secs`. Iteration always advances from `searchResults`. In cleanup, `searchResults` is freed as a response and `emptyQuery` as a message, each only if it is non-zero. One edge case: `long.Parse` on a missing id would throw, and that needs a look. A test should check that repeated reads give increasing ids with no duplicates, that out-of-window times are dropped, and that a suffix query is distinct from a substring query.